The animation library underneath the minigame sign has been updated. It no longer recognizes the easing names, end-action names and animator event names this script still uses: `easeIn`/`easeOut`, `BackToNone` and `Finished`. Until the script uses the library's current vocabulary, the project doesn't build. The wrong-sign popup should keep behaving exactly as it does now. It scales in, then moves into place. It shakes, and its under-sprite slides in and out. Completion callbacks should still fire only when an animation actually ends.

MinigameWrongSign builds four ActionSetting instances in its setup: scaleSettings, moveSettings, scale2Settings and a looping shakeSettings. It creates two more inline, for sliding underSprite to fixedPos and, in GoOut, back to outsidePos. All of them pass ease-in or ease-out names and AnimatorEndAct.BackToNone. The callbacks ShowingComplete and Disable return early unless the event is AnimatorEvent.Finished. The animator API now uses a different set of names, so these references no longer compile. The same migration is happening across the codebase: MinigamesTablet, BuyBanner, IceCube and Counting all move to CubicIn/CubicOut/Linear, AnimatorEndAct.Nothing and AnimatorEvent.Ended, and BuyBanner and IceCube also move to the new touch event names.

The mapping I'm following is the one those sibling files use. `easeIn` becomes `CubicIn`, `easeOut` becomes `CubicOut`, `BackToNone` becomes `Nothing`, and the guard on `Finished` becomes a guard on `Ended`. I'm keeping these as direct renames rather than retuning any curve or duration. The goal is parity, and choosing a different easing per call would be a design change hidden inside an API migration.

One thing to confirm is whether the old easing curves were really cubic. If they weren't, timing will feel a little different. Since every other file makes the same substitution, I accept that for consistency.

`Nothing` as the replacement for `BackToNone` also matters. ShowingComplete chains into the move, and that depends on the sprite staying at its scaled value rather than snapping back. I'll check that `Nothing` holds the final value, as IceCube's old `holdFinalValue` → `Nothing` mapping suggests.

The shake setting loops forever (-1), so it never raises `Ended`. It has no callback, and that stays that way. ShowingComplete and Disable must still ignore any event other than `Ended`. If the new API emits other events, such as loop ticks, the early-return guard must keep them from triggering the move or the disable twice.

Beyond this file, any remaining scripts that reference the old enum names need the same treatment so the project builds as a whole. A test, or a manual check, should confirm the full sequence:
- the sign scales in, and moveSettings' MovePosTo runs only once that scale has ended;
- Disable stops underSprite's movement only after the move ends;
- GoOut slides the under-sprite back to outsidePos;
- none of the callbacks fire twice.